When a scene load is requested for a scene whose bundle does not exist on the data host, the player should stay free in the scene they are already in. The loadscreen should clear, the current scene should be unchanged, and the player should not be left suspended. This behaviour needs a test that pins it down.

Only a test is being added, so I am pinning down behaviour that has to hold, not changing the game code. The scenario: log in to "Corridor" against a StandInServer with the default seed. Wait until the game has a player and PlayerController is not suspended. Then call LoadScene("Nowhere", "Spawn"), a scene the data host probably has no bundle for. The failure I want to guard against is a load that never finishes, a loadscreen that never clears, or a player left suspended after the load gives up. Whether the current loading path already recovers like this still needs a look.

The test waits in stages. It waits for IsLoadingAScene to go false within 20, then for UIController.Instance.IsLoadscreenActive to go false within 10. Then it asserts that CurrentScene is still "Corridor" and that Suspended is false. I check the loadscreen separately because it may close after the loading flag clears.